Printing the text field is wrong in two ways. Text comes out about a third larger than the font it is set in. In landscape, the text keeps to margins worked out for the portrait page, so lines run too far across or stop too short. If the margins leave no room on the page, the print never ends, because every page comes out blank and asks for another. Printed text should have the font's real size and sit inside the margins chosen under File > Page Settings in either orientation. A print with no room for text should stop.

Today document_PrintPage sets PageUnit to Point, because Mono draws on a printer in points whatever PageUnit says. It then scales e.MarginBounds by 0.72 to get the text area, and draws each line with printFont using MeasureString and DrawString. Line height comes from printFont.GetHeight. The loop runs while text remains and the next line fits above area.Bottom. HasMorePages is set whenever printPos has not reached the end of the text.

Three faults come out of this. First, Mono draws a font on a printer a third larger than its size in points. So the glyphs come out too big, although the line spacing from GetHeight is right. Second, Mono works MarginBounds out on the portrait page even when the page is landscape, so the area has the wrong width and height there. Third, if the margins are wider than the page, area.Width is zero or less. MeasureString then fits nothing, and the fallback sets fitted to at most one character. The page loop keeps going with nothing sensible drawn, and HasMorePages asks for page after page.

For the size, I keep printFont for line height and add a second font, glyphFont, used only for measuring and drawing. It has the same family and style, but its size is printFont.SizeInPoints with GraphicsUnit.Pixel. Mono draws a pixel-sized font at that many points, so the glyphs land at the true size. Scaling by three quarters would depend on the same quirk less directly, so I prefer the pixel unit. I build glyphFont next to printFont when printing starts.

For the area, I stop trusting MarginBounds. I take PageSettings.PaperSize and swap its width and height when PageSettings.Landscape is set. Then I subtract PageSettings.Margins, all in hundredths of an inch, and scale by 0.72 to points as before. For the margins that leave no room, the loop also requires area.Width > 0. HasMorePages is now true only if text remains and top moved past area.Top, meaning at least one line was printed on this page. A page that printed nothing would be followed by identical blank pages, so ending there is correct. This also covers a page too short for even one line.

The tests print to the cups-pdf printer and need PDF tools. pdftotext with -bbox gives word boxes, pdftoppm checks for ink in a region, and pdfinfo reports page count and page size. They also need a way to answer the Page Setup dialog with an orientation and margins in mm. The tests should pin down several things. In portrait and landscape, every word lies inside the chosen margins. The glyph height matches the font's point size, not a third more. The landscape page size is reported as landscape. Margins too wide for any text end the print after one page instead of looping.